Two jump bugs need fixing. Air time from many short bounces adds up until a "jump" starts, even though no single hop was long enough. A jump still in progress when the player pauses and goes Home carries into the next run and can be landed there, which awards the long-jump record and meters jumped. Each run should start clean.

In CarInfo's update, airTime grows by Time.deltaTime while the car is in the air. On touchdown the code only sets isAir to false and never clears airTime. So a run of brief hops, each far too short to set playerJumped, keeps adding to the same counter until it passes whatever threshold starts a jump. The fix is to zero airTime on touchdown when no jump is in progress. I leave it alone when playerJumped is set, because the landing branch right after that still needs the value. The reset method already clears metersJumped and RearTireLanded. It also has to clear FrontTireLanded, landingDelayFixUpd, playerJumped and playerLanded. Otherwise a jump left hanging by going Home is still live in the next run and gets landed on the first touchdown.

The test should pin both cases down. First, six drops of 0.8 units with a small downward velocity, each about 0.1 s in the air, must never set playerJumped. Second, after a 60-unit lift, pausing, going Home and starting a new run, LongJumpRecord and metersJumped must both still be 0.